The HIRLO system ("Top Gun Higher Low") no longer builds against the current EldeLin enumerations. It still uses short member names such as Solid, Period, None, EnterLongOnOpen and EnterShortOnOpen. The enums now use fully prefixed names. The system needs to compile again and behave as before: it should still draw three solid lines, take a single period parameter, register as a system, and plot long and short signals on the same higher-high and lower-low reversal bars. It should also be classified sensibly instead of with no class at all.

The system's setup code builds its display and parameter arrays from enuLineStyle and enuParamType members and calls InitializeSystem with enuSystemClass.None. Later, in the bar loop, it raises signals with enuSignals.EnterLongOnOpen and EnterShortOnOpen. Those members follow a naming scheme the EldeLin enums no longer use; they now carry the type name as a prefix. That is probably why this file and its siblings fail to build. The MFLO indicator has the same problem with enuParamType.Period and enuIndicatorType.BelowChart, which confirms this is a sweep across the code base and not a one-off.

For line style and parameter type, the mapping is direct: enuLineStyleSolid and enuParamTypePeriod. The signals need more thought. I have to check that the enum still offers on-open variants. If it only has enuSignalsLong and enuSignalsShort, those are the right substitutes, and the plotted zone argument of (enuPCDChartZone)(-2) stays unchanged. The system class has no obvious "none" counterpart. HIRLO reacts to a bar pattern: a close reversal combined with a new high or low against the previous one. So enuSystemClassPattern fits better than inventing a placeholder value. The signal conditions themselves, comparing aC to aO across i and i-1 and fPreviousHigh/fPreviousLow to fHigh/fLow, must stay exactly as they are.

Other systems and indicators still referencing the old names probably need the same treatment, so I'll search the project for each old member. A test should confirm that the project compiles and that, on a fixed price series, long and short signals land on the same bar indices as before, with three solid display lines and one Period parameter registered.